In the first newbie guide's battle, dragging the guide's hero onto the field does not move the guide on to its next step, so the player is stuck before the fight. Pressing auto formation a second time also misbehaves instead of leaving the already placed heroes alone.

Right after a hero is placed, the code advances the newbie guide only when CurrentGuideId is 3, CurrentStep is 1 and exactly one hero is in battle. The guide that leads the first level's fight is guide 1, and it waits at step 4 on the battle screen. So the check never matches, and NextStep is never called. I am pointing the check at guide 1, step 4. I keep the one-hero-in-battle condition, because that is what marks the guide's own drag. A test should start the guide's level, assert step 4, drag WarriorItem1 onto the field, and assert step 5. It can then fight through, return to the city, and expect guide 2 to be current.

In the auto-formation loop, each PBViewHero is looked up with pbHero.id. The same id goes to GetHeroConf, so it is probably the hero's config id. But the loop reads myHeroUserIdStockDic, which is probably keyed by something else. That lookup then misses, or it reads the wrong count, and the "already in battle" skip stops working. Reading myHeroGidStockDic, which is probably keyed the same way as pbHero.id, fixes the skip. I still need to check how both dictionaries are filled. A test should press AutoFormation twice and expect the same number of my warriors on the field.